On the vehicle file screen, the buttons that go to the vehicle info, other parts (autres pièces) and comments (commentaires) pages do not reliably update their enabled state. When the user switches pages, the button for the page already shown should be disabled and the others enabled again. Today they can stay stale, so the user can re-open the current page or find a button greyed out when it should not be.

Right now InfoVehiculeCommand, AutresPiecesCommand and CommentairesCommand are expression-bodied properties that build a new RelayCommand on every get. Their can-execute predicates check !IsInfoVehicule, !IsAutresPieces and !IsCommentaires. A button binds to whatever instance it got on its first read and listens to that instance's CanExecuteChanged. Any code that later raises CanExecuteChanged through the property gets a fresh instance nobody listens to, so the bound buttons never re-query. That is probably why their enabled state drifts from the current page flags.

I'll store each command in a backing field, _infoVehiculeCommand, _autresPiecesCommand and _commentairesCommand, typed as RelayCommand so I can raise the notification on them. Each is created lazily on first get with the ?? pattern, and every later get returns the same instance. I prefer lazy creation to building them in the constructor because it keeps the change local and matches the existing property style. The predicates stay as they are. What else needs changing: when IsInfoVehicule, IsAutresPieces or IsCommentaires change, their setters or the navigation methods should call RaiseCanExecuteChanged on all three cached commands. I still need to check what this RelayCommand exposes for that. A test should check that repeated gets return the same instance. It should also check that after navigating, CanExecute on the current page's command is false and CanExecuteChanged fires on the instance the view holds.